When a room is loaded in the editor, the wrong objects get moved to centre it. Loading again after an earlier room has been moved aside shifts the old room too. A save whose top level holds several pieces, such as two floors side by side, centres only one of them. Each load should centre exactly the room it just built, with all its top-level pieces moving together so their shared bottom centre lands at the origin.

Right now LoadIt calls Load, works out bounds to get bottomCenter, then climbs from one transform up to its topmost parent and translates that single root by -bottomCenter. That is only correct when the new room hangs under one root. If the save has two floors at the top level, only the one whose parent chain we climbed moves. Also, constructedObjects is never cleared before loading, so entries from an earlier load probably leak into the bounds and into which objects get moved. That would explain why a room already moved aside gets disturbed by the next load.

The fix is to clear constructedObjects at the start of LoadIt. Then, instead of moving the root, I move every constructed transform whose parent is null. Children follow their parents, so nothing is shifted twice. I still return root, because callers presumably expect it. Whether every caller is happy with LoadIt clearing the dictionary still needs a look.

The tests should pin down three things. First, reloading after the first room has been moved aside centres the new room alone: its table cube ends up at (0, 0.5, 0). Second, two side-by-side top-level floors keep their relative placement, with their common middle at the origin. Third, the first floor lands at x = -1.